A dynamic-view lookup box, such as a company box, ignores its configured meta event action. When a box is set to raise an event on change or on selection, nothing fires, so the screen never posts back or refreshes. The configured trigger should be attached to the box's lookup.

Today the code that builds the lookup sets the open-view button, wires it to the controller, sets DisplayButton and adds the lookup to the field cell. It never looks at the trigger or at metaEventAction. A box configured with an event action therefore renders a lookup with empty OnChange and OnClick lists, and the user event raiser (for example "MainFormMetaUserEventRaiser") is never posted. I will attach the trigger before the lookup is added to the cell, and only when both the trigger and the action are present. EventActionEnum.Change goes to OnChange and Selection goes to OnClick. Any other value adds nothing rather than guessing a DOM event for it.

Other box builders in this area probably need the same mapping, which I still need to check. A test should build a CompanyBox with the change action and confirm that the lookup in the second cell of the first row holds exactly one OnChange trigger. That trigger should be a postback trigger whose ActionName is the raiser action.